Two problems. Converting Mac or Office text back to Windows-1252 mishandles the curly double quotes. Visual Basic treats those characters as string quotes, so the character table does not hold what it appears to. Separately, committing from the local sync form fails on a fresh profile because the Desktop inbox folder it writes JFL files into may not exist yet. Both should just work.

ReplaceExtendedChars walks a constant string in which each position i stands for code 128 + i, with a space marking an unused code. For each character that is not a space, it replaces that character with ChrW(128 + i). The curly double quotes sit in that literal. Visual Basic reads them as string delimiters, so the constant does not hold the characters it seems to, and the position-to-code mapping cannot be trusted. I will build those two characters with ChrW(&H201C) and ChrW(&H201D), joined into the constant, at the same positions where they appear now. Every later character then keeps its offset. A test should check that U+201C becomes code 147 and U+201D becomes 148, that the euro and the dashes still map as before, and that spaces are left alone.

frmLocalSyncAlpha writes its commit JFLs into the Desktop inbox folder but never creates it. I could create it in that form. But GetMyDaldarixDesktopDataFolder is probably where callers get the path from, so calling Directory.CreateDirectory there covers every caller. It also creates Desktop itself, and it does nothing if the folder already exists. A test should confirm the inbox folder exists after the call.